When the player pays for a friend-helper re-roll and has real friends, but none of them holds the strongest open animal, the re-roll breaks instead of calling a friend. It should fall back to the virtual friend POKO carrying that strongest animal, as it already does when there are no real friends.

Today SelectBestAnimalFriend finds the strongest open animal with FindStrongestAnimal. It checks only HasRealFriend() to decide whether to make the virtual POKO. If there are real friends, it filters gameFriendList for those whose scoreInfo.bestAnimal equals that type, then indexes the result with Random.Range(0, Count). When no friend matches, Count is 0 and Random.Range returns 0. Indexing an empty list then throws, so the re-roll fails. The real condition that matters is whether the filtered list is empty, not whether any friend exists at all.

So I build bestAnimalFriends first and branch on its Count being 0. That covers the no-friend case as well, because filtering an empty list gives an empty list. I could keep HasRealFriend() and add a second check, but one condition is simpler and says the same thing. I also update the summary comment to match. A test should give the player friends, none holding the strongest animal, do the paid re-roll, and assert three things: the selected friend's nickname is POKO, its bestAnimal is the highest-power open animal, and no exceptions are raised.